When content with several HTML tags is translated, one piece of text can end up changed in places it should not be. A short text such as "b" in "<b>b</b>" is also swapped inside the tag names, which breaks the markup. Repeated text elsewhere in the field changes too. Each piece between tags should be translated exactly where it stands, with tags and other text left alone. Also, when the translation service never gives a good reply, the field should keep its original text instead of getting garbage or an empty result.

With more than one tag, the code splits SourceContent on the tag pattern, translates each non-empty part, and writes it back with SourceContent.Replace(part, translated). Replace acts on every occurrence in the whole string, not just the current segment. So a part that also appears inside a tag, such as "b" inside "<b>", or in another segment gets rewritten there as well, and a later segment can even match text that was already translated. The fix is to stop editing the whole string as I go. I can switch the foreach to an indexed loop, store each translation back into parts[segment], and after the loop rebuild the content as parts[0] followed by each tags[i].Value and then parts[i + 1]. This relies on tags holding the same matches, in the same order, as the separators Regex.Split used, so that tags.Count equals parts.Length minus one. That still needs a check against where tags is built. Empty parts are skipped and stay as they are, so they rejoin unchanged.

The request loop stops on a reply that is at least 50 characters long, has no "error": key, and contains trans_result. When the 500 attempts or the 30-second deadline run out, it still passes the last ResHtml to GetTranslateResult. That reply may be empty or an error body. Instead, I will return GetTranslateResult directly from inside the loop on a good reply, return SourceContent unchanged after the loop, and update the comment to match.

Tests should cover "<b>b</b>" becoming "<b>[zh>en] b</b>", the existing two-tag and <br> cases, and a field that stays "你好" when every request fails through an unreachable proxy.